When JLL's prop placer rebuilds the outdoor navmesh in the background after landing, the landing rebuild is superseded. Placing enemy nests then leaves bakedNavMesh false. The nests should treat the navmesh as baked in that case, and no spurious warning should be logged.

Right now the prefix that runs before nest placement takes the pending surface, clears it, and returns early when the surface is null or when BackgroundNavMesh.FinishNow returns false. If it returns early, bakedNavMesh is never set. FinishNow returns false in two cases: when nothing was ever pending, and when a newer caller replaced the pending build. The second case is the prop placer restarting a build of the same surface. That superseding build rebuilds the surface, but the landing build's Finished never runs, so nothing sets the flag. I only want to bail out when the surface is null. Whenever there was a pending surface, I set bakedNavMesh to true, because either I just finished it or it has already been rebuilt by the newer caller. I keep the warning only for the path where FinishNow actually finished a build on the main thread.

The prop placer's non-active path also has to finish any pending background build blocking instead of building fresh. Otherwise the older data gets swapped in afterwards. I'll add a test that lands with the prop plugin loaded, waits briefly, places nests, and checks that bakedNavMesh is True with no Warning in the output. The network test should also check that both surfaces report builds 1 and pending 0.